The local variables in this sales-invoice entry form have names that say nothing: `text`, `text2` and `num`. In the routines that build the SMS and WhatsApp invoice messages, and in the grid handlers that read the unit size from the "ColUnit" cell, a reader has to trace each assignment to work out what the variable holds. I would like these locals renamed so their purpose is clear from the name alone, including in the comments that mention them. The sent message text and the quantity calculations must behave exactly as they do today.

In `SmsSendMsg`, `text2` holds the final SMS body. It is built in one of two ways depending on whether `PartyPrevBal` is zero and is passed to `GlobalClass.SendOwnlinkSms(mobileG, ...)`. In `SendWhatsAppMsg`, `text` plays the same role and ends up in `WhatsAppMsgGlobal`. Each method also has a first local, `text` in the SMS method and `vMsg` in the WhatsApp method, which is assigned a simpler version of the message. That gives two similar-looking strings per method, and the generic names make it hard to tell which one is actually sent. In the two grid handlers, `num` holds the value of the "ColUnit" cell and is later used in the `Qnty2Lose`/`Lose2Qnty` conversions.

The problem is only readability, so I am renaming and nothing else. `text2` becomes `smsText` and the WhatsApp `text` becomes `whatsAppText`, because each is the text that goes out on that channel. Both `num` variables become `unitSize`, since that is what they carry into the loose-quantity conversion. I am leaving `text` in the SMS method and `vMsg` alone. They are assigned but never used after that. Removing or renaming them would be a separate cleanup, and once the variable that is actually sent has a clear name they no longer cause confusion.

The message strings must not change at all, so I am only changing the target of each assignment. I know of some quirks and I am leaving them as they are. The SMS body starts with " Rs." (leading space) while the WhatsApp body and the unused locals start with "Rs.". `PartyPrevBal` is added to the string with its default decimal formatting and gets no ".00" suffix. When `mobileG` is not 10 characters, `WhatsAppMsgGlobal` keeps whatever an earlier call left in it. These belong to separate decisions, not to a naming change.

The two `unitSize` locals are in different methods, so giving them the same name causes no conflict. Their starting values differ: 0 in the handler that sets `StypeG = 11` and negates `ColAmount`, and 1 in the handler that runs the `@sysrec` command. I am keeping both starting values exactly as they are. Changing either would change behaviour, and whether the difference is correct still needs a separate look. The comment that says a missing unit leaves the value at 0 refers to the variable by name, so I need to update it or it will point to a name that no longer exists.

Apart from that comment, nothing else needs to change. These are method locals and are not visible outside their methods. I will still search each method for any leftover use of the old names. In particular, the `@sysrec` handler probably uses `unitSize` in the `ColQnty` branch that follows. The compiler will catch any reference I miss. The nearby comment about "ColStype" versus "ColSType" describes a real inconsistency and has nothing to do with naming, so I am not touching it.

A test should check that the outputs are identical. For a fixed `OwnSmsMessage`, total, bill number and `SmsLastText`, the string passed to `SendOwnlinkSms` and the value stored in `WhatsAppMsgGlobal` must match character for character, both with `PartyPrevBal` at zero and with a nonzero value such as 250.5. It should also cover a mobile number that is not 10 characters, where `WhatsAppMsgGlobal` must stay unchanged. For the grid handlers, a row with a positive `ColAmount` and a row with an empty "ColUnit" cell should produce the same converted amounts as before.